The port tests open the chandlery, shipyard and hold by resolving the controllers from the container and calling them directly. That skips the buttons a player actually presses, so a broken or missing button, or an opening screen that blocks play, would go unnoticed. The tests should reach these screens the way a player does: get past the opening screens after starting a new game, then click the Chandlery, Shipyard and hold buttons. They should keep asserting the same screen contents.

Right now the test setup clicks New Game, waits, and then docks at Port Ash by calling Dock on the PortBehaviour directly. Each test then opens its screen in code. The tea-buying test calls IShopController.DisplayShop with the first shop returned for setting 2, the shipyard test calls IShipyardController.DisplayShipyard with the last one, and the hold test calls IHoldController.Toggle. After that each test waits one frame, and the tea-buying and shipyard tests read the screen. None of this proves that the Chandlery, Shipyard or HoldButton controls exist or are wired up. Picking First() and Last() from GetShopsGivenSetting(2) also hard-codes an ordering assumption about which shop is which.

I'll replace each direct controller call with a Host.Execute click on the named control. Execute seems to return the screen text, because the old code read it from "wait 1", so the click can supply the screen the asserts check. Clicking through the real UI means something in front of the port screen could swallow those clicks. After New Game the player probably sees introductory screens first, so the setup clicks "Cast off", "Onwards!" and "CloseButton" in that order, with "wait 40" after each. Only then does it dock. The wait gives each transition time to finish. I still need to check that these labels match the real buttons and that 40 is long enough.

I'll leave the assertions unchanged: the Crates of Tea title, Buy button and cost of 50, the Hound-class stats, and the hold-slot checks. Unchanged assertions show the UI path reaches the same state the controller path did. One thing to confirm is whether a click returns the screen after the new screen has rendered, or whether it still needs a wait like the old code had.